The data-quality details popup control misbehaves once its contents have been swapped a few times. The hot zone does not always repaint when the legend's image changes, because the newly assigned legend object is never watched while the old one still is. Clearing the previous detail controls can skip some of them or fail partway while they are being disposed. A disposed control also stays subscribed to the application's idle event, which keeps it alive and lets it react after disposal. All of this should be clean: correct repaints, full teardown, and no lingering references.

Three separate leaks or staleness problems live in this control. First, the control handles `Application.Idle` through `OnIdle`. That handler is probably attached when the control is built. `Dispose(bool)` only tears down `components`, so the static `Application.Idle` event keeps a delegate to a disposed control. That keeps it from being collected and lets `OnIdle` run against dead state. I am unhooking it inside the `disposing` branch, before the components are disposed.

Second, both `SetDQInfo` overloads replace `_legendDetails` with the incoming `LegendDetailsObj`. The handler `_legendDetails_ImageToApplyChanged` invalidates `hotzone`, but nothing moves that subscription to the new object. The old legend keeps a reference to us and still triggers invalidations, while changes on the new one go unnoticed. In both overloads I detach from the current object before the assignment and attach to the new one right after it. The detach assumes `_legendDetails` is already non-null when `SetDQInfo` runs. I still need to check how it is initialised, because a null there would throw before the assignment.

Third, the teardown loop walks `detailsDQPanel.Controls`, then each child's `Controls`, then the grandchildren's, clearing `DataBindings`. The comment in that loop says this overload also disposes each old control. Disposing a control removes it from its parent's collection while the `foreach` is still enumerating that collection. Depending on the collection, this either skips every other element or throws. I could rewrite this as reverse index loops, but that touches three nested levels and makes the body harder to read. A small static helper, `ControlsOf`, that copies a control's `Controls` into an array via `CopyTo` keeps the loop shape as it is and makes each level iterate a stable snapshot.

A test should fill the panel with several nested detail controls and call the clearing overload. It should then check that every grandchild was disposed and had its bindings cleared, and that the call did not throw. A second test should call `SetDQInfo` twice and raise `ImageToApplyChanged` on the first legend object and then on the second. Only the second should cause an invalidation. Disposing the control and then raising idle should not reach `OnIdle`.